When factory receiver calibration coefficients are copied in, the coefficient table is rebuilt at the middle tier's general maximum data point count, not at the size of the factory receiver calibration. The table should be sized to match the factory cal data it holds, so the copied rows line up with their source.

CopyCoefficient first calls CreateCoefficientTable with maxSteps, MiddleTier.MaxDataPoints and dfltPwr. It then loops over every AttenuationSteps value from 0 to maxSteps inclusive and copies each entry of coll into the table with ActionHelper.CopyList<float>. The point count comes from the general MiddleTier.MaxDataPoints. That value is not tied to the factory receiver calibration, so if the factory data has a different number of points, each rebuilt row may be longer or shorter than the list copied into it. The fix is to size the table with a constant that describes the factory receiver cal point count, IntMTConstants.FactoryRcvrCalNumPoints. I also need to update the comment, while keeping its note that coll must hold at least maxSteps + 1 entries.

I still need to check what else depends on these sizes. That means checking that IntMTConstants.FactoryRcvrCalNumPoints is defined and equals the length of each list in coll, and whether CopyList copies by the source length or the destination length. Callers that assume the table has MaxDataPoints columns probably need a look too. A test should build a collection with maxSteps + 1 rows of FactoryRcvrCalNumPoints values, call CopyCoefficient, and check that every row's length and values match the source.